A handful of expressions in the performance-counter metrics code and in the connection-string builder carry null-forgiving `!` operators that the compiler does not need. They suggest a nullability risk that isn't there and make later readers wonder what is being suppressed. Please remove the unneeded suppressions so that nullable analysis stays meaningful. The code should still build without new nullable warnings, and every computed metric and connection setting should come out exactly as it does today.

In the counter snapshot, `readahead_pct` is computed only when `pageReads is > 0 or < 0`. That pattern already proves to the compiler that the nullable value is present, so writing `pageReads!.Value` adds nothing. The memory percentages `stolen_pct`, `ws_grant_pct` and `total_vs_target_pct` put `!` on `stolen`, `grantedWs` and `totalMem`. On a nullable value type, `!` changes neither the type nor the result. The arithmetic is lifted either way, so a null operand still gives null and the outer ternary still falls back to null when the divisor is zero or missing.

In the SQL helper, `InitialCatalog` is chosen after `string.IsNullOrEmpty` checks on `database` and `c.Database`. That method's annotations tell flow analysis that the value is non-null in the branches that use it, so the trailing `!` on both operands is noise. I'm not switching to explicit `?? 0` or `.GetValueOrDefault()` on the memory operands. That would turn a missing numerator into 0% instead of null and change the output.

Behaviour should not move at all. Zero page reads still gives 0, and a missing sample still gives null. After the edit I need a build with nullable warnings enabled to confirm that nothing new appears. A test should pin down the edge cases: readahead_pct for zero and for null page reads, stolen_pct when stolen is null but total memory is positive (still null), and the InitialCatalog fallback to "master" when both database values are empty.